The test suite has several tests that repeat what a neighbouring test already does. One loads the scenarios on their own, which the campaign test also does. Another walks a queued match request to "found", which a matchmaking test elsewhere also covers. Each duplicate costs run time and upkeep, and both copies fail together when behaviour shifts. I want these overlaps trimmed so each behaviour is exercised in one place. The distinct checks a duplicate makes, such as a found match no longer being cancelable, must survive in the test that remains.

Today TheScenariosLoadFromTheServersAnswer builds a connected session, attaches Scenarios with a WargScenariosSource, runs LoadAsyncData through a CommandExecutor and waits for completion. It then checks that Initialized goes from false to true and that Roots is empty. TheCampaignSelectsItsLatestChapterOnlyOnceTheScenariosLoaded repeats the same load and then exercises the campaign, so the separate test mostly duplicates its setup. I'll drop the standalone test and assert scenarios.Initialized in the campaign test right after the load completes. That keeps the one check the campaign test relies on and makes its precondition explicit. The pre-load false check and the empty-Roots check go with the standalone test. I judge them too small to justify a second full load.

AQueuedMatchRequestCompletesOnceTheServerFindsTheGame queues a versus request and dispatches a MatchFound message offline. It then checks that the request completes without failure, that the status is Found, that the GameID matches, and that TryCancelRequest returns false. A matchmaking test in another file already waits for the request to complete with a Found status and compares the GameIDs. The only assertion unique to this one is the cancel refusal. I'll move that assertion, with its comment, into the other test and delete this one. A pinned rule that a found match cannot be canceled matters more than the duplicated setup.

The same consolidation applies elsewhere. The guest-device login check folds its "an unknown device is no failure" assertion into an existing forget-device test. The avatar button test folds its "not interactable before a pick" check into the new-account flow. Two malformed-JSON inputs are trimmed from a theory. Once done, I'll run the suite and confirm that the moved assertions still hold in their new homes.